Toolbar media items stay subscribed to the static language context through a small hand-written relay class. Each relay is detached either from the item's finalizer, which touches the shared context's event from the finalizer thread, or the next time the language changes after the item is gone. The result is extra code to maintain and a teardown path that is hard to reason about. Language changes should still refresh live items. The language context must not keep items alive, and no cleanup should depend on the finalizer.

Right now the `MediaItem` constructor builds a `WeakLanguageRelay` that holds a `WeakReference` to the item and subscribes its `OnChanged` to `LanguageContext.Instance.PropertyChanged`. When an event arrives, the relay forwards it to `Instance_PropertyChanged` if the item is still alive. Otherwise it unsubscribes itself. The `~MediaItem` finalizer also removes the relay from the context's event. So there are two cleanup paths. One runs on the finalizer thread against a long-lived static object that the UI side also subscribes to and raises. The other runs during event dispatch and only fires if a language change happens at all. Either way, dead relays can pile up on the static event, and the finalizer unsubscribing concurrently with UI-thread use of the same event is something I don't want to depend on.

WPF already handles this case with `PropertyChangedEventManager`. I'll register `Instance_PropertyChanged` through `PropertyChangedEventManager.AddHandler`, passing `string.Empty` so every property change is delivered, which matches what the relay forwarded. Then I can delete the relay class, the `languageRelay` field and the finalizer line that unsubscribed it. The manager holds the listener weakly and purges dead entries itself, so no explicit removal is needed. I'm choosing this over patching the relay, for example adding locking, because the framework mechanism is standard and removes code. The rest of the finalizer, which detaches the item's own handler and the media and media-state handlers, stays as it is.

Edge cases: the weak event manager is tied to the dispatcher of the thread that registers, so items are probably constructed on the UI thread. That needs a look at wherever `MediaItem` is created. The `EventHandler<PropertyChangedEventArgs>` overload needs a framework version that provides it. A test should confirm that a live item still reacts to a `LanguageContext` property change, and that an item with no other references is collected after a forced GC even though it was registered with the language context.